The socket code is harder to read than it should be. The comment on `socketMessages` says Update swaps in a new list, but Update copies the batch and clears the shared list while holding the lock, so the comment misleads anyone reasoning about the threading. `Send` and the log hookup also carry needless noise. I want the comment to be accurate and the code tidied, with no change in behaviour.

`socketMessages` is shared between the socket thread and the main thread, and its comment is the only guide to how that sharing works. It describes a swap-in-new-list scheme, but Update appears to copy the batch and clear the list under the lock. I still need to re-read Update to confirm that before I reword the comment. Callbacks can still append while the copied batch is processed, so that part of the comment stays. A stale comment about locking is worse than none, so fixing it is the main point. While I'm here, `ws.Log.Output` wraps a lambda in an explicit `new Action<LogData, string>(...)`, which the compiler already infers. `Send` also keeps `actionByte` and `bytesArray` locals that are each used once. I'm inlining all three, in line with the same cleanup elsewhere in the project (a duplicated `pingTries6 > 0` check, a redundant float cast, an unneeded scale temporary).

None of this should change behaviour. `Send` must still check that `ws` is non-null and in the Open state, return false otherwise, and send one frame. That frame is the action byte followed by the `ToBytes()` output of every data item not marked `skip`, in order. A test should pin that byte layout down and cover the false return when the socket isn't open. Log output should still go to `Debug.Log(data.Message)`.